The source file that should define the static data manager, StcManager, holds only the ToLua binding classes. The manager itself, which loads the bundled static tables, parses their rows and answers lookups, has to be defined here. The bindings already expect Clear, ClearStc, LoadStc, addItemArr, GetTable, GetVo, LuaGetVo, LuaGetTable and CopyStream to exist with matching signatures. Those bindings belong in their own file, unchanged. Game code and Lua scripts need StcManager.Instance:LoadStc() to fill the tables, and both typed C# lookups and string-based Lua lookups to return rows.

Right now this file contains Singleton_StcManagerWrap and StcManagerWrap. These are glue classes that register StcManager with Lua and forward each call to it. There is no StcManager implementation here, so the file's name and contents disagree. The glue is useful as it is, so I keep it intact in a separate file and use this file for the manager itself. The wrappers fix the contract I have to meet. Clear, ClearStc, LoadStc, addItemArr(string, List<string[]>), GetTable(string) and GetVo(string, object) are instance methods. LuaGetVo(string, int) returning a string, LuaGetTable(string) returning Dictionary<object, string>, and CopyStream(Stream, Stream) are static, because the wrappers call them with no self.

Because LuaGetTable is static, the Lua-side store must be static too. I keep two maps keyed by table name. _stcData holds parsed StcVoBase objects for C#. _stcDataLua holds each row's fields joined by commas, keyed by the first field, so Lua can fetch a plain string rather than walking VO userdata. Both maps are created in the constructor. Clear and ClearStc empty or remove entries in both, so the two stay consistent.

LoadStc reads a TextAsset from Resources. It uses "static", or "static_gzip" when DORTEVIO is defined. It inflates the bytes through a zlib ZOutputStream using CopyStream, then walks a ByteBuffer. Each record is a name length, a data length, then the two strings. I keep a running remaining-length figure and stop with an error log if a record would go past the end. The normal end of the data is signalled by EndOfStreamException, which I catch and log as a count of loaded tables. Any other exception is caught in an outer handler that logs which table index failed, and the buffer is closed in a finally block. parseData splits rows on '\n' and fields on '^'.

addItemArr turns a table name such as static_foo_bar into a VO class name: "Stc", then the camel-cased remainder, then "Vo". It resolves that type by reflection and reads its PRIMARY_KEY field to learn which field holds the key. Rows that are null or have an empty first field are skipped, which handles the trailing blank line after the last newline. addItem parses each row into a fresh VO and inserts it into both maps. I chose reflection over a hand-written registry because the VO classes already declare PRIMARY_KEY, and a registry would be one more list to keep in sync.

There are a few edges to keep in mind. Dictionary.Add throws on a duplicate key, so a table with repeated ids fails the load at that point. LuaGetVo indexes by primaryKey.ToString(), which matches because the Lua map is keyed by the raw first field. A missing key throws rather than returning null. GetVo from Lua receives whatever object ToVarObject produces, probably a boxed double for numbers. Whether that matches the VO's primary key type still needs a look. Type.GetType on a bare class name only works if the VO classes live in the same assembly, which I should confirm.

The binding file also has to be registered wherever the other ToLua wraps are, and that probably needs a check in the binder. A test should build a small compressed blob with two tables, including a trailing newline, and load it. It should then assert the table count, the GetVo results keyed by the right primary key type, the joined strings from LuaGetVo, and that ClearStc removes a table from both maps.